The frog list in the shop keeps reacting to mouse presses even when another shop menu is open. Dragging or clicking there scrolls the list or triggers its buttons behind the active menu. The list should scroll and take clicks only while the main shop menu is the one in use.

Today ScrolledInput.Update listens to the mouse every frame, whatever state the shop is in. Input.GetMouseButtonDown(0) starts a press, and the press ends up setting hasScrolled or hasntScrolled, which the list's buttons probably read to decide between a drag and a click. Nothing checks which menu the shop is showing, so a press meant for another menu also drives the list. I'll give the component a public ShopScript reference, `shop`. At the top of Update, if shop.currentMenu is not ShopScript.MenuMode.SHOP, I'll return early. I'd rather gate it here than have every menu switch disable the component, because the menu state already lives on the shop.

When the component bails out, it also has to clear `pressing`. Otherwise a drag that began in the shop menu and runs through a menu switch would resume as a stale press when the shop menu comes back. I'm not resetting hasScrolled or hasntScrolled on the switch, and I still need to check whether anything reads them while another menu is open. The `shop` field has to be assigned in the scene, and I'll check where that wiring happens. A test should confirm three things: presses in a non-SHOP menu neither scroll the list nor click its buttons, scrolling works normally in SHOP, and a press held across a menu change does not carry over.